The tests build a lot of the play scene by hand, and the scene drifts from the real game because of it. The player HP bar is assembled inside a damage test. The floor pistol's ammo is patched after instantiation. Player legs have no sprite to tint when hit. The tests should use the same scene pieces the game uses, and should check that leg hits flash and then recover. They should also check that a dropped enemy pistol carries its ammo.

Right now the HP-bar death test makes its own "hpbar" Image and attaches a PlayerHPbar to it. That is why the file imports UnityEngine.UI. The scene builder also sets FloorPistol's BulletNUM to 15 by hand. I'm moving the HP bar into the scene as HPBar, built under the canvas, and wiring PlayerHPbar to PlayerHP during player setup. After that, the test only needs to read s.HPBar and the UI import can go.

Since the builder no longer forces BulletNUM, the pistol prefab probably has to supply 15 itself. I'm adding an assertion that the pistol the enemy drops has BulletNUM 15, so a missing default shows up as a failure.

For the damage test, the legs now get a SpriteRenderer. DamageCheck is also given startcolor white and shielldcolor HitColor. I'm changing the first bullet to hit Legs[0] instead of the torso. Then I assert that the leg's color is not white right after the hit and is white again after Engine.Run(5). This checks both the tint and the recovery. The HP expectation of 9 after two bullets stays the same, so a leg hit still has to cost the same amount as the torso hit in this case. It's worth confirming the recovery really finishes within those five frames.